The rating notification email test runs the job only once, so it can't tell whether a second run sends the same reminders again. I want the test to confirm the job is idempotent: rerunning it must not create duplicate mails, and the same two subjects should come out.

Right now the test seeds user_items, item_ratings and a COMPLETE mail dated eight days back, calls TestDb.RunJob with the full type name "Veldabex.Jobs.JobsLib.RatingNotificationEmailJob" once, and then checks that the mails with a subject are exactly "Rate A" and "Still rate B". A single run can't catch a job that forgets to record what it already sent. I'll switch the call to a RunTwice helper that takes the short job name "RatingNotificationEmailJob". That way the existing assertion on the ordered subjects also proves that nothing was duplicated.

I'm using a shared helper rather than writing the RunJob call twice inline, since other job tests in this class probably want the same check. RunTwice probably needs to be added or reused somewhere in this test class. It should build the full name with the "Veldabex.Jobs.JobsLib." prefix and call TestDb.RunJob twice in a row. The assertion stays the same, because two runs must still leave exactly two subject-bearing mails.